The naming in BrironoCFApi reads backwards. The constructor takes its SynchronizationHelper through a parameter with a leading underscore, `_syncHelper`, and stores it in a private field named `syncHelper`. That is the reverse of the convention the rest of the class follows for private state, such as `_p`, `_sentOnCallEnded` and `_epRegTimeout`. JoinRoom also takes the room name in a parameter called `v`, which only makes sense after reading the XML comment. I want these names made clear and consistent so the class is easier to read and maintain. No behaviour should change, and the public call signatures must stay compatible.

Today the constructor `BrironoCFApi(IBrironoCFGui guiHandler, SynchronizationHelper _syncHelper)` assigns `syncHelper = _syncHelper`. From then on the field is used in the native callbacks: OnError, OnWarning, OnMsg, OnLeave, OnAgoraStats, OnUserJoined, OnUpdateGui and OnEPRegTimeout each marshal their GUI work through `syncHelper.Invoke`. OpenWebSocket also passes the field into `new ClientWebSocket(...)`. The underscore sits on the parameter instead of the field. Anyone scanning a callback sees `syncHelper` without an underscore and could take it for a local or a parameter, while every other piece of private state in the class carries the underscore.

The fix is to swap the two names. The field becomes `_syncHelper`, the constructor parameter becomes `syncHelper`, and the assignment becomes `_syncHelper = syncHelper`. Then every field reference has to be updated: the seven callback bodies, OnEPRegTimeout and OpenWebSocket. I considered renaming only the parameter and keeping the assignment as `this.syncHelper = syncHelper`. That would make the constructor read fine, but it would still leave the field out of step with `_p` and `_sentOnCallEnded`, so the full swap is better.

There is one trap to watch. If I rename the field but miss a reference, the build fails, which is harmless. The risk is in the constructor. If I rename the parameter first and the field second, there is a moment where the assignment could read `syncHelper = syncHelper` and assign the parameter to itself. The field would then stay null, and the first callback from a native thread would throw. The compiler usually warns about self-assignment, but I will still check by eye that the final line is `_syncHelper = syncHelper`.

JoinRoom's first parameter `v` becomes `roomName`. The argument passed to `CAPI.JoinRoom_BrironoCF` changes to match, and the XML summary loses its "v is the room name" gloss. In C# a parameter rename is invisible to positional callers, but it does break any caller that passes named arguments, such as `v:` or `_syncHelper:`. I need to search the solution for named-argument uses of JoinRoom and of the constructor before I call this compatible. The same applies to anything that reflects over the private field name, which is unlikely but worth a quick search.

While I am tidying, the settings serializer has a similar misnomer. It wraps its FileStream in a StreamWriter but names it `stmRdr`. I will rename that to `stmWrt` in the using statement, the JsonTextWriter construction and the explicit Flush call. The flush order stays jsonWrt, then the writer, then `stm.Flush(true)`.

Nothing here should change runtime behaviour, so a test should pin down exactly that. Constructing BrironoCFApi with a fake IBrironoCFGui and a SynchronizationHelper, then firing a callback path such as OnError, should still invoke LogErr through the helper. That proves the field is actually populated and not self-assigned. A JoinRoom test with a stubbed native layer is probably impractical, so there I will rely on the build succeeding and on the named-argument search.